Looking up pick labels by name returns the wrong result today. The name lookup runs a statement that expects a colour, an electronic-label id and an address, not a name. It should return the rows from the temporary pick-label table whose name matches what was passed in.

`QueryByName` puts the name in `cmdParameters[0]` and calls `CustQuery(100)`. In the command builder, case 100 binds `@color`, `@elabId` and `@elabAddress` from `CmdParameters[0..2]`. So the name is bound as a colour, and the other two slots hold whatever was left there earlier. That branch serves a different purpose, and I don't want to change it for this lookup. Reusing it would break its other callers.

I'll add a new case, 101, and point `QueryByName` at it. It sets `_strSql` to a select from `t_wmsOutPickLable_tmp` filtered on `NAME = @NAME`, assigns `CommandText`, and binds `@NAME` from `CmdParameters[0]`. It needs its own `break` so it doesn't fall into anything else. Only slot 0 is read, so stale values in the other slots no longer matter. A test should seed the tmp table with a couple of names and check that `QueryByName` returns only the matching rows, and an empty set for an unknown name.